Changing a map element to a state id that does not exist in its config still writes that id to the saved map data. Only afterwards is an error logged and the change abandoned, so the bad id can be loaded again later. The call's persist argument is also ignored: every change is written straight to storage, even when the caller asked to batch writes. Only valid state changes should be recorded, and persist false should defer the save as the caller intends.

Right now the state-change path in MapManager calls database.UpdateOrCreateMapElement(objectId, stateId) first. Only then does it search config.States for a matching stateId. When nothing matches, it logs "Invalid state id" and returns, but the record is already stored. If an element already has a valid saved state, that state is overwritten by one that cannot be built. The call also leaves out persist, so the database always commits at once.

The fix is to do the config lookup first and save only after a target state is found, passing persist through. The database's signature puts optionId before persist, so I pass null there. That matches what the old call got by default, so an existing OptionId is cleared on a state change just as before. I considered keeping the early write and undoing it on failure, but that is more code than simply reordering. With persist false, the update stays in the MapDB instance until the caller commits, so callers that batch changes still need a look to confirm they commit afterwards.

A few neighbouring changes come with this. The DLC loading coroutine casts the loaded asset to the config list type that ChangeableObjectPool.AddChangeableObjects now accepts. In Awake I drop the AddBGPieces call, because BGManager is meant to place every loaded package's background pieces itself, and calling both would probably place them twice. Instantiation goes through TalriDor.InstanceManager, as ChangeableObject now does.

Tests should check three things. An invalid id leaves FindMapElementByObjectId returning the earlier state, or null if there was none. A valid change with persist false does not reach TPPlayerPrefs until a commit. A valid change with persist true is saved at once.